The tutorial manager uses throwaway or misleading local variable names in the code that shows tutorial steps. A local called `test` holds the shown dialog. `lastOne` actually holds the dialog root transform. `callback` is the component returned by showing a message, not a callback. These names make the flow hard to follow and invite mistakes when someone changes tutorial sequencing. The code should read clearly, with each local named for what it holds, and behavior should stay exactly as it is.

In the wrapper step's Show, the value returned from WrappedStep.Show is the component that was shown. The code reads its gameObject to find a Dialog, sets HideForeverAvailable on it, and returns it. Yet the local is called `test`. In the message step, `lastOne` is MessageQueue.DialogRoot.transform, and the code takes its last child as the dialog just created. The name suggests the local already is that last child, when it is actually the parent. In ShowTutorialMessageSequence, `callback` is the component returned by messages[index].Show. It is checked for truthiness, and then its gameObject becomes ActiveTutorial. It is easy to confuse with the completion lambda passed in the same call.

I'm renaming these to `shownDialog`, `dialogRoot` and `shownDialog`. I'm not adding comments instead, because a name goes wherever the value is used. I'm keeping the scope to local identifiers, so nothing in the public shape of TutorialManager changes. Other files are getting the same treatment, and those renames are independent of this one. Reusing `shownDialog` in two separate methods is fine, because each is scoped to its own method. I checked that neither new name shadows a field or a lambda parameter. The lambdas use `result` and `advanceBy`, and the outer method uses `previousResult`, so there is no collision.

This is purely a rename. The null check on WrappedDialog, the logged warning text, the `childCount - 1` index and the ActiveTutorial.name assignment all stay the same. No new test logic is needed. Existing tutorial-flow tests, if any, should still pass. The tutorial sequence should still set ActiveTutorial to the shown object's gameObject, with its name set to the tutorial name. A compile plus a run through a tutorial that uses a hide-forever-wrapped step is enough to confirm nothing moved.